When a destructible object already has its own Rigidbody, the reset after a hit destroys that body along with any temporary one, so props lose their physics permanently. Only a body that the hit code added itself should be removed afterward.

On a hit, this class reuses the object's Rigidbody if there is one and otherwise adds a body with mass 50. Each hit starts a ResetObject coroutine. In the branch shown, the delay is 5 seconds. The reset releases the effect back to the pool and then calls Destroy(rb) whenever rb is non-null. It cannot tell a body it added from one the object came with, so it destroys both kinds, and a prop's own Rigidbody can be removed by a hit. My fix is to record a flag, rbAdded, at the moment the body is added, and to destroy rb only when that flag is set. An alternative would be to skip the reset coroutine when a body already exists, but the reset still has to release the effect, so gating only the Destroy is the narrower fix.

The explosion code in another file has the same flaw. There, the DestroyRigidbody call belongs inside the branch that adds the body. Several timers can still fire for one added body, and the first to end removes it. I am leaving that behaviour as it is and only updating the comment. A test should hit an object that has its own Rigidbody and check that the body survives the reset. A second test should check that an added body is still removed.